A test that saves a record locally looks it up afterwards using a fixed, hard-coded user GUID string. It only works while the test login happens to match that GUID. The lookup should use the user who is actually logged in, so the test keeps working if the test user's identity changes.

After the save and the "Il record è stato salvato in locale." toast, the test calls SqlLiteService.GetInstance.SelectRecord with roma.AppGuid, a literal GUID "2a9e4c7d-61b0-4f3e-8d25-7c1a0b9e3f01", and roma.RowKey. Then it checks the photo, audio and video lists of the returned SavedRecord. The literal duplicates whatever GUID the fake back end assigns to the logged-in user. If that GUID changes, the lookup finds nothing, and the test fails for a reason unrelated to media handling.

I will pass Session.User.Guid instead. That is the same identity the app probably uses when it writes the record, so the lookup stays in step with the save without repeating the value. I am keeping the assertions as they are: 2 online photos, 2 online audio items and 1 online video, each with a path containing "/api/Media/rec-1/". The other test files move the Cards helper into the shared base class and switch two inline card waits to call it, and this test does not depend on that.